The axis code for the round and polar axes has many casts that do nothing. Values are cast to the type they already have, or to a type the compiler would convert them to anyway. This clutter makes the geometry and tick calculations harder to read and review. It also hides the few casts that really matter, such as the one that keeps a division from becoming an integer division.

The goal is to remove the redundant casts here and in related chart files. Every computed point, angle, tick position and step value must stay exactly the same.

The code for the amplitude axis line, the minor grid circles, the minor ticks and the step search is full of explicit casts. `(float)m_drawCenter.Y` is passed to a `PointFloat` constructor even though the Y coordinate is probably already a float. `(float)m_minorTickStyle.m_iLineLength` is added to a float, where the int would widen anyway. `(double)i` goes to `Math.Pow`, which takes doubles and accepts an int implicitly. In the minor-circle angle, `(double)m_iMinorDivCount` sits in the denominator beside a numerator that is already cast to double. None of these casts changes the result. They only add noise.

My approach is to remove only the casts that the normal C# numeric promotions make pointless, and to keep every cast that carries meaning. The division is the case to watch. I keep `(double)dAngleGrid1Deg` and drop only the cast on the divisor. With the numerator a double, `m_iMinorDivCount` is promoted and the division stays floating point. Removing both casts could turn it into integer division if the numerator's declared type is integral, so one cast stays on purpose.

Casts that narrow a value also stay, such as `(float)(m_drawCenter.X + dInnerCircleR)`. Those sums are doubles, and the float parameter needs the explicit conversion. For `m_drawCenter.Y`, I rely on it being float already. If it were a double, the compiler would either reject the call or pick a different constructor overload, so a clean build is the real check. I still need to look at which `PointFloat` constructors exist, to be sure none takes doubles and silently changes which one is called.

The same cleanup goes into the Smith axis, the series code and the bar-shadow layout. The casts there are of the same kind: `(IChartNode)this` passed to constructors, `(object)` in a dispose call, and int offsets cast to double inside expressions that are already double. Nothing else needs to change. Tests should pin down that behaviour is identical. Minor circle angles for a few `m_iMinorDivCount` values, amplitude axis line endpoints, minor tick endpoints and the step values from the `lower10` search should all match the current results bit for bit.